Every place that creates an object through a sub-model has to downcast that model to a factory type, such as UbiSerializableObject.Factory or PaieSerializableObject.Factory, before calling CreateObject. The casts clutter the code and hide type mistakes until run time. Sub-model properties should expose their factory type directly so that CreateObject can be called without a cast.

In this profile code, each pay item associated with the profile gets a listing line built by casting PlanPaieEditionsModel.ListeProfilsModeles_RubriquesModel to UbiSerializableObject.Factory and calling CreateObject(this). The same pattern appears elsewhere. SalariePeriodeActiviteModel in the DADSU code is also cast to UbiSerializableObject.Factory. EditionBulletinLigneModel in BulletinObject is cast to PaieSerializableObject.Factory and takes MainManager as well. The casts are needed because the model properties are typed more loosely than the factory that owns CreateObject. Once a property's declared type exposes CreateObject, the cast is redundant. If the cast ever disagreed with the real type, it would fail only at run time.

I plan to tighten the types where the sub-factories are declared and built, not add per-model helper wrappers. In InitSubFactories the constructors should take WorldObject directly, without the PaieModel cast. Then the call here keeps only the interface cast to IListeProfilsModeles_Rubriques, and the owner argument and behaviour stay the same. The remaining call sites probably need a sweep, since any that are missed will still compile but keep the old noise. A test should check that CreateObject through the model still returns a listing line with this profile as owner, and that a profile with no associated pay items still gets an empty ListeRubriques.